The test coverage for the Illinois fiduciary and S-corporation screens has two gaps. The IL 1041 test checks the refund and the saved treasury interest, but it never checks which forms appear in the PDF summary grid. That grid should list exactly "IL 1041" and "IL Schedule D". The IL 1120-ST page II tests only check that values round-trip, never that a bad entry is refused. An other-deduction amount typed without its description should raise the error list with the "Please enter the Description" message, and the earlier saved replacement tax should stay unchanged. These guard against silent regressions in form selection and validation.

The IL 1041 test drives the main form through a full return and asserts two things. One is the "Refund $ 775" text built from lblRefundOwe and lblRefundOweVal. The other is il_1041_int_inc_treasury_f read back through XMLFormConnect.XMLQuery. It does not look at dgvShowPDFSummary, so a change that drops IL Schedule D from the output, or adds a stray form, would pass unnoticed. I want one assertion that joins the pdfDesc cell of every grid row with commas and compares the result to "IL 1041,IL Schedule D". That pins both which forms appear and their order.

The 1120-ST test opens each page through SavedAndShownAgain and checks that the value comes back, ending with txtIl1120SReplaceTax at 1500 and txtIl1120SPayExt at 600. Nothing exercises the refusal path. For that I open ValteRel1120STPgII again on the same strReturn and put 500 into txtIl1120SOthIncDuc with no description. I also put 900 into txtIl1120SReplaceTax, so a wrongful save would show up in the table.

The awkward part is that the save probably shows the error list as a modal form named "valvaNix". A modal form would block PerformClick on cmdSave. I use a WinForms Timer because it ticks on the UI thread while the modal loop pumps messages. On each tick it looks through Application.OpenForms for a visible form with that name. Once it finds one, it stops itself, collects the text of rtbErrorMsg, and closes the form so the click returns. If no dialog ever appears, the string stays empty and the Contains assertion fails, which is the right outcome. If the dialog is not modal, the click returns at once, the timer is stopped, and the test also fails instead of hanging. The exact rtbErrorMsg control name and the form name are worth a second look against the error form.

Finally, I assert that il_1120s_replace_tax in il_scorp_1120s still reads "1500" after trimming ".00". That proves the refused save wrote nothing, including the unrelated 900. The second window must be disposed before the query.